In this bank-channel payment code, three things go wrong when a call fails or the reply has non-ASCII text. The bill-data fetch reports success even when it failed and only filled in Message. The length header for a reply counts characters, not UTF-8 bytes, so it disagrees with the signing frames whenever the reply has Chinese text. HTTP failures, timeouts included, get reworded as a "Socket listener not started" error, so the WebException handling in Pay and Inquire never runs. Callers need accurate success flags, consistent lengths and real network errors.

Today the bill-data method builds its response and sets re.Success = true unconditionally, even after the catch block has written an error into re.Message. A caller checking Success sees a partial result as good. The catch only sets Message, so the least invasive fix is to derive Success from Message being empty. I don't want to restructure the try/catch. The other return path, with "当前渠道无需获取账单数据", keeps its own handling. I should probably check whether anything else sets Message on the happy path, because that would now flip Success to false.

In the send routine the reply is decoded as GB2312, and the length prefix is strBPay.Length + 14, which counts chars. The comment says the signing frames count UTF-8 bytes. For consistency I'll compute the length from the UTF-8 encoding of strBPay, still adding 14 for "AttachedVerify". The eight-digit zero padding that follows stays as it is. Padding only works while the value fits in eight digits, so longer byte counts could overflow it; that risk already existed for huge replies.

The WebException catch currently throws a CustomException with a socket message. That hides timeouts from the WebException handlers in Pay and Inquire. A bare `throw;` rethrows with the original stack, and the later catch (Exception) in the same try does not catch it again. I still need to check that every caller actually handles WebException.

Tests should cover: a failed fetch returning Success false; a reply with Chinese characters producing the byte-based header; and a timeout reaching the caller as a WebException.